Nothing in the test suite checks that the invoice edit form shows an existing invoice's lines when it opens. Without that check, a regression could leave users facing an empty or wrong line list. We need a test confirming that an existing sales invoice with one line shows that line with the correct quantity.

The tests in this class already cover the invoice data layer, for example that a purchase invoice correction has its document type set and links back to its source invoice. What is missing is a check on frmInvoiceEdit itself. The Session helper can create an item with Item, create an invoice with Invoice using a date, a VAT rate and a tuple of item, quantity and price, and drive a form through RunForm. That lets me open the editor for an existing RRM.Faktura invoice without showing UI and call its ReloadElements step directly. I assume the third constructor argument, false, means "edit existing" rather than "new"; that still needs a look.

The test should pin down two things. First, the returned table has exactly one row, checked with Assert.Single. Second, that row's "Ilość" column equals the quantity 2 the invoice was created with, compared as a decimal through Convert.ToDecimal so the column's storage type does not matter. I pass dates: null so the reload is not limited to a date range. I dispose the form in a using block.